The shell settings flyout has a sign-in password box and a brand code box, but nothing passes what the user types to the view model. Signing in and registering a brand cannot work. When a user empties either box, the error shown for that box stays on screen after the input is gone. Wire up both boxes so sign-in and registration use the typed value, and clear each box's error once it is emptied.

The flyout's code-behind is currently thin. It only exposes FlyoutName so lookups by name can find it. A WPF PasswordBox's SecurePassword is not a dependency property, so it cannot be bound, and the view model never receives the sign-in password or the brand code. The usual alternatives are an attached behaviour or a helper that turns the SecurePassword into a plain string for binding. I'd rather keep the value as a SecureString and hand it over from click and PasswordChanged handlers. A private Model property casts DataContext to ShellSettingsFlyoutViewModel for these handlers.

Sign-in calls Model.Authenticate with SignInPassword.SecurePassword. Register calls Model.BrandRegistration.Register with BrandCode.SecurePassword. On PasswordChanged I check only for a length of zero, which means the box has been emptied, and then call the matching PasswordCleared. Typing further characters leaves any existing error in place. I need the System.Windows using for RoutedEventArgs. The XAML still needs a look to make sure the names SignInPassword and BrandCode and the event hookups match. The view model members I call also need checking. A test should confirm that emptying each box clears only its own error.